The run test that clicks a non-safe node on the world map still carries a long diagnostic assertion from debugging: it fails on any exception and prints node names, room types and every exception message. That assertion duplicates the closing empty-exceptions check and makes failures noisy. It also never confirms that the player is actually present and active after entering the new room. The test should instead check that the active player's game object is active in the hierarchy. The file's repeated fully qualified generic list type names should also read more cleanly.

At the moment, the test that enters a room from the map clicks the first connected node that is not a SafePoint and waits three seconds of frames. It then asserts right away that EngineHost.Exceptions has a count of zero, with a message built from the node's name and room type, every sibling TreeMapNode, and each exception's ToString. After that come the real checks: the tree map is disabled, the current node is the clicked one, the active room's type matches the node, and finally Assert.Empty on EngineHost.Exceptions. The first assertion looks like debugging left in place. Assert.Empty already covers the same condition at the end, and it reports the contents without the hand-built dump.

I am removing that diagnostic line. In its place I want a check of something the test leaves unproven: that the player ends up in the room. The map and room assertions only show that the world changed state. They say nothing about whether RunManager.Instance.GetActivePlayer() is live. Checking gameObject.activeInHierarchy, rather than activeSelf, also catches the case where the player itself is active but a parent is still disabled during the room switch. I am putting this check before the final Assert.Empty so that an exception is still reported last.

The file also spells out System.Collections.Generic.List in three places: the wave event log, the list of finished worlds, and the cast of the boss room's "bosses" field read through Host.Get. A using directive for System.Collections.Generic lets each of these become plain List. Nothing else should change, because System.Linq is already imported and no other type named List appears to clash. I should still check the file compiles.

The test itself should pin down four things after the click and the three seconds of frames: the map is closed, the clicked node is current, the room types match, and the player is active in the hierarchy. No exceptions should have been raised along the way. If the player check fails, that probably points at the room-entry or teleport code rather than at the test.